When a tower is being placed, it moves toward its target point by a step fixed from the first frame's timing. Its speed therefore depends on frame rate and is uneven between machines. Also, after placement is confirmed, the move-target object stays in the scene after the tower stops following input. Movement should be frame-rate independent, and nothing should be left over after placement.

At present `t` is set once, to `Time.deltaTime * moveSpeed`, in the setup near where `MoveToPoint` is positioned. The existing comment says the step is fixed by that first frame's deltaTime. The update branch then calls `Vector3.MoveTowards` with that stale `t` each frame. A slow first frame makes every later step large, and a fast machine moves the tower faster overall. I want to recompute `t` from the current deltaTime just before the `MoveTowards` call, inside the check that the y-difference is under 0.09f. I'll keep the initial assignment so `t` has a sensible value before the first move, and reword its comment to match.

When the state reaches 1, the code already destroys `directionCubes` and then the component itself, but `MoveToPoint` is never cleaned up. I'll destroy it right before `Destroy(this)`. That should be safe only if nothing else holds `MoveToPoint` after confirmation, which I still need to check. A test should confirm that the distance moved per second stays the same across different frame rates, and that no move-target object is left after confirmation.